A booster button in the match-3 UI that is hidden and then shown again no longer updates its count. After adding items to that booster, the number on the button stays stale. The count should stay current however often the booster is hidden and shown.

UIBonus subscribes in its one-time setup method, which is probably Awake or Start. It adds OnUseBonus to ItemManager.inst.OnUseBonus and registers Refresh with Exp.PlayerData under the item type's key. OnDisable undoes both. The comment says this is fine because enabling the object again does not re-add them, but that is exactly the bug. The setup method does not run again on re-enable, so after one SetActive(false)/SetActive(true) cycle the button is deaf to item changes.

I could subscribe in OnEnable to match OnDisable. But the setup also grabs the Toggle and text components and does other initialisation, so splitting it risks double work or ordering problems. Instead I'll unsubscribe in OnDestroy, so the subscriptions last for the object's whole lifetime, and I'll update the comment to match. Refresh may then fire while the object is hidden. Updating the text then seems harmless and keeps it current when it is shown again. I still need to check that ItemManager.inst is still valid when the object is destroyed during scene teardown. The test should start a game, hide and show BonusCross, add 2 Cross items, and assert that Count/Text reads "2".